Callers of the WwiseManager static audio helpers have to pass a source object every time, even when they only want a global event or a global RTPC with no particular emitter. That forces them to write an explicit null argument, or it breaks call sites that already leave it out. PostEvent (both the enum and the string form) and SetRTPC (both forms) should let callers omit the source object so global sounds and parameters can be set with less noise.

Right now the static PostEvent<T>, PostEvent(string), SetRTPC<T> and SetRTPC(string) all require an AkGameObj sourceObject. The other parameters on PostEvent, the callback and cookie, already default to null, so the source object is the only thing stopping a one-argument call. The static wrappers only check HasInstance and forward sourceObject to PostEventByEnum, PostEventByName, SetRTPCByEnum or SetRTPCByName. Callers that want a global sound or RTPC probably already pass null, or expect to be able to leave it out. The smallest fix is to give sourceObject a default of null in all four signatures. Adding separate overloads without the parameter would double the surface area, and with the generic T overload and the string overload side by side it could make overload resolution ambiguous. A default value keeps a single entry point for each form.

What still needs a look is whether the instance methods handle a null sourceObject. I assume they fall back to a global or listener object, but I should confirm that rather than rely on it. The same pattern of adding trailing defaults is being applied to the VO queue, dialogue and emitter helpers elsewhere, so the call sites there should compile consistently. A test should check that PostEvent with only an enum, or only a name, compiles and returns 0 when there is no instance. It should also check that SetRTPC with two arguments forwards null to the instance method.